In the wheel mapping views, an element whose bank or wheel has no list box of its own — including a pearl wheel left unset (0) — hits a null reference when the mapping is redrawn. Such elements should land in the unassigned list and stay draggable from there.

Both redraws pick the target list box by name. The attribute wheel mapping chooses Command through a Select on the bank. The pearl redraw looks up "PWM_B" & Bank & "_W" & CInt(Pearl.Wheel) with EvalControl. When no control matches, which includes a pearl whose Wheel is 0, Command stays Nothing. The next line then sets DisplayMember on Nothing and throws. I fall back to WMUnassigned and PWM_Unassigned whenever Command is Nothing. That is simpler than adding Case branches for every bank that has no list. It also covers values nobody expects, and it avoids inventing list boxes that don't exist.

Elsewhere, PWM_Unassigned has to join the shared SelectedIndexChanged, MouseDown, MouseMove and drag handler lists, so items shown there behave like any wheel's. Loading a pearl map file should call LoadPearlWheelMapping so the lists refresh. Tests should pin down two things: dropping on WMUnassigned clears Wheel and shows the attribute in that list, and a redraw after a page change keeps items where they were dropped.